The `Click` helper in the sync tests reuses the name `i` for both its loop counter and the menu-item lambda parameter. That makes it confusing to read and fragile to compile. It also searches the tray menu again on every repeat. Clicking an item several times should work on one resolved item and read plainly.

Right now `Click` runs a for loop with counter `i`. Inside the loop it looks up the `tray` NotifyIcon's context menu and finds the first item whose text equals `item` with a lambda whose parameter is also named `i`. Then it calls `PerformClick`. The inner `i` shadows the loop counter. Depending on the language version that is either a compile error or just misleading. The menu search also repeats on every iteration. If a click ever changes the item's text or the menu contents, a later lookup could miss or hit a different entry.

I'll resolve the item once into a local `menuItem` before the loop. Then I'll give the counter its own name, `n`, so nothing shadows anything, and call `PerformClick` `times` times on that item. Everything still runs inside `Synced`, so threading stays the same. The lookup still throws if the text is absent. With `times` of zero, the lookup now still runs and can throw. That is acceptable for a test helper. Existing tests calling `Click` should behave the same.